In the Project Browser, when a user resizes a column in the Measurements list (for example, the Name column), the new width is lost after the browser is saved and reset. The width the user set should be kept, so their layout survives save and reset.

An existing test already checks that the Name column in the Measurements list has a width of 277 after some earlier setup. Nothing checks what happens when the user changes the width directly. Dragging a header edge makes the list raise ColumnWidthChanged. The width then needs to be captured at that point and kept through ProjectBrowserSaveAndReset(false). Today it probably isn't. Either nothing handles the event, or the reset rebuilds the columns from stored or default widths that never saw the user's change. I need to look at how the column configuration is persisted and where it is reapplied.

The fix probably belongs in a ColumnWidthChanged handler on the list, which writes the new width into the same configuration the reset reads. This is better than reading widths back only at save time, because rebuilding the columns during reset could overwrite them first. I also need to make sure that reapplying the widths does not fire the handler again and record a stale value.

The test sets the Name column's width to 243, calls ProjectBrowserSaveAndReset(false), and asserts that the width is still 243.